The filter classes carry long doc comments and inline remarks that restate, line by line, what the code and the parameter names already say. This makes them tiring to read and hard to keep accurate. Shorten each to a single summary line that still names the parameters that matter.

ReplaceColor has a multi-line class summary. It explains the tolerance Int1, the mapping from info.colors[0, i] to info.colors[1, i], that the first match wins, and that Bool1 makes replaced pixels transparent. Each of its two constructors also has its own summary, and both of those only repeat what the constructor's signature already says. The other filter classes are cut the same way, so this file follows that pattern. The goal is one line per class that keeps the essentials: the Int1 tolerance, the colors[0, i] to colors[1, i] pairing, and first-match-wins.

I drop the constructor summaries completely, since their parameter names already say the same thing. The transparency detail was carried by Bool1, and the first constructor sets that field from its transparent argument in plain sight, so losing it from the summary costs little. Only comments change, so behaviour stays the same and there is nothing to test. The one thing to check is that the file still builds, in case documentation warnings are treated as errors for public members that now have no summary.